Some names in the Gyro script say the wrong thing. The local flag called "visible" is true when the renderers get switched off. The field holding the screen orientation from OnEnable is named like an event or a bool. Readers misread the visibility logic, so the names should match their meaning without changing behaviour.

Right now OnEnable stores Screen.orientation in a field called onEnabled and then calls FixedUpdate. FixedUpdate sets a bool called visible to whether that stored orientation differs from the current one. It then overwrites it with true and sets this.renderer.enabled, and every child Renderer's enabled, to !visible. The name is inverted: visible being true turns the renderers off. The flag really means "hidden", so I rename it to hidden. Then the `!hidden` assignments read naturally. I rename the field to orientationOnEnable so it reads as an orientation captured at enable time, not a flag.

I could instead keep "visible" and invert the expressions. That touches the logic and could change behaviour, though. A pure rename keeps every expression identical. The unconditional overwrite stays as it is, and the comment above it still describes it accurately. Dealing with that is a separate decision from this cleanup. The field is private and probably not serialized, so there should be no saved data or outside references to update, but I'll search the project to be sure. A test should confirm that renderer enabled states are unchanged for any orientation sequence.